Exporting a program fails when one of its elements has no source file. Temperature elements (type 10), types 3 and 11, and a picture with no image chosen all have none, yet GetProgramData throws instead of producing a file. The wanted result is an export that succeeds, writes that element's record in its place, and adds no data for it, matching what saving the program already does.

In GetProgramData each element's bytes come from GetFileData and go straight into temlist.AddRange. For an element without a source file GetFileData returns null, and AddRange rejects null with an exception. SaveProgramData goes through SaveFileData, which simply writes nothing in that case, so the two paths disagree. There is a second problem on the way in: GetFileLength opens _filename with FileMode.Open and throws when the file is missing, and the method that reads width, height and frame count from the file header opens it the same way. Any offset or length computed for such an element dies before the data loop is reached. I am treating a missing file as empty everywhere: a length of 0, a header read that returns 0, and an empty array in place of null. That keeps the record table and data offsets consistent without special-casing element types, which I would otherwise have to keep in step with SaveProgramData. The comment in SaveProgramData that contrasts it with the throwing path no longer holds and needs trimming.

A test should export a program with a clock followed by a type-10 temperature element. It should check that the record count is 2, that the temperature record carries its coordinates (64,16 to 95,31), and that its data offset equals the file length, meaning its data is empty and starts where the clock's ends.